The ribbon-building code that reads the df_ribbon-*.xml files and creates AutoCAD ribbon tabs and panels is hard to follow. It uses names like `xmls`, `item`, `df_Market`, `listDF_Market`, `p1`, `rp1`, `p`, `dic` and `itemDictionary`, and the plural `ribbons` holds a single ribbon. There is also a leftover list that looks unused. I want the names to say what each thing is: a file path, tab info, panel info, panel source, face button or ordered group. The goal is easier maintenance, and how ribbons load and appear must not change at all.

`InitRibbonTab` lists the df_ribbon-*.xml files in `Global.ProgramPath`, filters them by tag, loads each into a `RibbonTabInfo` and passes it to `AutoRibbon`. `AutoRibbon` gets `ComponentManager.Ribbon`, either reuses a tab or builds a new one, fills it from `AddPanel` and activates it. `AddPanel` walks each panel info, groups the buttons with `GetGroupInfos`, orders the groups by parsing their keys as doubles, and builds large buttons, row panels or split buttons into a `RibbonPanelSource`. It then wraps that source in a `RibbonPanel`. The logic is sound, but the names hide it. `df_Market` and `listDF_Market` seem tied to one product tab, yet they hold any tab built from any XML. `ribbons` is a single ribbon object. `p1`, `rp1` and `p` give no hint of their role, and `item` means an XML-derived tab in one method and a panel info in another.

The fix is a rename of local variables, plus dropping the unused `items` list and renaming the private `AddPanel` parameter from `ribbonTab` to `ribbonTabInfo` so it matches `AutoRibbon` and its doc comment. The signatures of `InitRibbonTab` and `AutoRibbon` stay as they are. `AddPanel` is private, so the parameter rename should only matter to callers in this class. `AutoRibbon` passes the argument positionally, so it is probably unaffected, but I'll check for any named-argument use. The new names are `xmlFiles`/`xmlFile`, `tabInfo`, `ribbon`, `newTab`, `newPanels`, `panelInfo`, `panelSource`, `buttonInfos`, `groups`, `orderedGroups`, `faceButton` and `panel`. I'm keeping `tabs`, `buttons`, `rsb`, `rowPanel` and `b3`. `rowPanel` is already clear, and renaming the rest would touch more of the switch body for little gain.

Inside `AddPanel` there is a `var items = new List<RibbonItem>();` that appears to do nothing. Every item goes into `panelSource.Items` or into the row panel or split button. I plan to drop it. Before I do, I need to search the part of the loop I'm not renaming, the large-button and row-panel cases, to confirm nothing reads or adds to `items`. If something does, the build will fail, and that is an easy signal to catch.

I'm tempted to also fix the issues the existing comments describe, and I'm choosing not to. `Load` can return null and make `AutoRibbon` fail. The tag match uses `Contains` on the full path, case-sensitively. `double.Parse` throws on a non-numeric group key. Each of these changes behavior and deserves its own decision. Mixing them into a rename would make the review harder, so I'm leaving those comments and that logic untouched.

Everything depends on exact 1:1 substitution. Each old name has to map to exactly one new name at every use. That matters most in the split-button case, where `p` appears many times: in the text, the command parameter with its trailing space, and the two image URL checks. It also matters for `p1`, which appears in all three case branches. If I miss one, the code won't compile, because the old name no longer exists. The bigger risk is a name collision, such as reusing `panel` or `groups` in a scope that already has one. C# rejects that too, so a clean build is the main check.

No new behavior needs testing. What I need to confirm is that nothing changed. After building, I'll load a ribbon from one or more df_ribbon-*.xml files, with and without a tag. Then I'll check that the same tabs, panels, large buttons, row panels and split buttons appear in the same order, with the same images and commands, and that the tab still becomes active. If any existing tests exercise `InitRibbonTab` or `AddPanel`, they should pass without any edits.